When the background job finishes and nobody subscribes to WorkComplete, the completion callback passed in by the caller never runs. When the job fails, the control stays marked as working. Both leave callers waiting or blocked. The callback should run whenever a run completes successfully, and a failure should clear the working state.

In the RunWorkerCompleted handling, the success branch is `else if (WorkComplete != null)`. The subscriber check therefore gates the whole block, including the `_completedCallback` invocation. A caller that supplies only a callback, with no event handler, silently gets nothing. I make the branch a plain `else`. The non-cancelled check stays first, because reading `e.Result` throws on a cancelled run. Only the event raise gets its own null check, so the callback no longer depends on whether the event has handlers.

On the error path, the handler rethrows to the dispatcher before any later cleanup can run. IsWorking probably stays true, which would block further work. I set IsWorking to false just before the throw. Tests should cover three cases. A successful run with no WorkComplete subscriber still invokes the callback. A cancelled run invokes neither the event nor the callback. A failed run leaves IsWorking false while still raising the wrapped exception.